The contacts view model is confusing to read and maintain. Its add and edit handlers carry names that talk about expenses although they act on contacts. This looks like a leftover from copying the expenses screen, and it misleads anyone following the command wiring. The empty-search filter is built in a roundabout way. The settings save and load methods declare exception variables they never use, which produces compiler warnings. The delete path names a fetched contact with a vague local name. I want this cleaned up so the code says what it does, with no change in behaviour.

In `InitializeCommands`, `AddContactCommand` and `EditContactCommand` are wired to `OnAddExpense` and `OnEditExpense`. Those methods set `_current_crud` to `CRUD.Add` or `CRUD.Edit` and set `EditTitle` from `StringTable.AddContact` or `StringTable.EditContact`, so they already do contact work. Only their names are wrong. I'll rename them to `OnAddContact` and `OnEditContact` and update both command bindings. Both methods are private to this class and nothing else in the file refers to them, so the rename stays local. I'll still search the solution for the old names in case something reaches them by reflection, though that seems unlikely for a plain `void` method.

When the search text is empty, the filter builder creates a `ParameterExpression` named "con" by hand and wraps `Expression.Constant(true)` in an `Expression.Lambda<Func<Contact, bool>>`. The method returns an expression tree, so a plain lambda literal `con => true` compiles to an equivalent tree with the same parameter type and a constant-true body. The query provider should translate it the same way, and the comment above it still holds: the whole table is counted and paged. I'm choosing the lambda over keeping the manual construction because it is shorter and matches how the non-empty branch already builds its filter through a closure. If `System.Linq.Expressions` is only used for this, the using directive might become unused, but it is needed for the return type anyway, so I'll leave it alone.

The two settings methods catch `Exception ex` and do nothing with `ex`, which gives an unused-variable warning. I'll change them to `catch (Exception)`. They still swallow every failure exactly as before. I'm not adding logging, because that would change behaviour and is outside this cleanup. In the delete branch, the local named `db` holds the `Contact` returned by `SingleOrDefault` with `Dues` and `Debts` included. I'll rename it to `contact`. The `Include` calls and the `DeleteObject` call stay untouched. `SingleOrDefault` can return null if the row is already gone. That is not addressed here, and I'll note it as something to check separately.

None of this should change runtime behaviour, so the tests should confirm that nothing moved. Running the add and edit commands should set the edit titles and CRUD modes as before. An empty search should still return every contact and produce the same page count. Deleting a contact that has dues and debts should still work, and saving or loading column widths with missing settings should still fail silently. A clean build with no warnings for those catch blocks is the other visible result.